The data access layer reports any failure to reach the database under a status called "error in connection string". That name is misleading: it covers any case where the database cannot be accessed, not only a bad connection string. The DAL status is being renamed to say what it really means, and every business-layer component that translates DAL statuses into its own component status must follow. Otherwise the solution will not build. The business-layer statuses seen by callers should stay the same, so screens and error messages behave as before.

This class in the Amval business layer has many methods. Each one calls into the DAL and then runs a switch over the returned OperationStatus to choose a ComponentStatus. Every switch has the same shape. UnhandledError maps to UnhandledError. OperationStatus.ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString. InvalidArgument is handled next, and the cases go on from there. The connection case shows up in about twenty methods in this file.

The need comes from the DAL. Its OperationStatus member is being renamed from ErrorInConnectionString to CanNotAccessDB, because the condition it reports is "the database could not be reached", whatever the reason. Once the old member is gone, every case label here that names it stops compiling. So I have to retarget each one to OperationStatus.CanNotAccessDB. The same mapping sits in many other BLL classes: KharidForush, Anbar's BOMMavadFromMogodi, Pay, Setting, and the various ax* status translators. Some of these use the fully qualified DALC.LIB.GeneralDAL.OperationStatus, and they all need the identical one-word change.

I am deliberately leaving the right-hand side alone. ComponentStatus.ErrorInConnectionString, and the per-component variants such as axAnbarComponentStatus.ErrorInConnectionString, stay as they are. Renaming those too would spread into the UI layer and whatever shows messages to users, and the point here is only to correct the DAL vocabulary. The business layer keeps its public surface, and callers see no difference. Another option would be to keep the old DAL name as an enum alias with the same value. I am not doing that. If both names existed, any switch that listed both would hit a duplicate case label, and keeping the misleading name around defeats the purpose of the rename. A clean rename makes the compiler find every site for me.

For edge cases, the mapping semantics must not change. The case still produces the same ComponentStatus and still breaks out, or returns, exactly as before. I also must not reorder or merge cases by accident, since the switches are copy-pasted and easy to disturb. I should check whether the renamed member keeps its numeric value in the DAL. If any status is stored or compared as an integer elsewhere, a shifted value would be a silent behaviour change. That needs a look in the enum definition rather than an assumption. I also want to search for any place that formats the enum name as a string, such as logging or ToString comparisons. Those would now print a different text.

Beyond this file, the DAL enum and every DAL method that used to return ErrorInConnectionString need updating. Probably that means the catch blocks that map connection exceptions, and there are more BLL files that I should find with a solution-wide search for the old member name. A full build is the real check: any missed site fails to compile, as long as the old name no longer exists.

A test should pin down the translation. For a representative method in each BLL class, make the DAL return CanNotAccessDB and assert that the component reports ErrorInConnectionString. Also assert that the neighbouring statuses, UnhandledError and InvalidArgument, still map to their own values. That guards against a slip in the repeated switches.